User-facing messages in the deck builder, such as the full-deck error, the empty-deck error, the duplicate-name error and the created/updated confirmations, are written as string literals inline. The same kind of text is scattered across other screens too, and some of it is duplicated word for word. That makes the wording hard to review, keep consistent or localize later. All of this text should be kept in one shared place that every screen draws from, and what players see should not change.

Right now the deck-building screen writes its messages right where they are shown. The size check calls messageController.ShowMessage with "Custom decks can have a maximum of 100 cards." when GetCardCount() is 100 or more. It shows "You cannot create an empty deck." when deckScrollCards.Count is below minCardCount. Two separate duplicate-name loops, one for editing and one for new decks, each carry their own copy of "You already have a deck named {0}. Please enter a new name." After AddCustomDeck, editString picks between a "created" and an "updated" template with {0} left open. That string is passed to MyDecksScreen.OpenToCustom, which probably fills in the deck name there.

I want every one of these literals moved into the shared Constants class that the other screens are moving to as well. Turning the strings into private fields on this screen would help less. CreateGameScreen and GameSettingsModal already repeat the duplicate-player messages, and the purchase messages are repeated between DeckListItem and DeckStoreItem. One central class takes care of all of that and gives one spot for localizing later. Each new constant must keep exactly the old wording. For the templates, that includes the {0} placeholder, because string.Format still fills in deckName. The created/updated templates go to OpenToCustom unformatted, so they also have to keep their placeholder.

The control flow stays the same: the same checks, the same MessageType.Error, the same early returns. This screen needs the matching constants to exist, which means Constants has to define names like DECK_FULL, DECK_EMPTY, DUPLICATE_DECK_NAMES, NEW_DECK and EDITED_DECK. A test should check that each error path still shows the same text as before, and that a duplicate name still has the deck name substituted into the message.